Coins picked up during a run are shown on the game-over screen but never saved. After the game ends, including when it is cleared at a hundred floors, the stored coin total is unchanged, so the player loses everything collected. The run's coins should be added to the saved total when the game ends.

Right now the end-of-game path in RootChar sets NumCoinOver.text from ManageItem.GetCoin() and saves the high score, but nothing adds the run's coin count to the stored total. The player sees a number, yet the saved coins don't move. The fix is to call ManageItem.SetCoin(ManageItem.GetCoin() + coin) just before the label is refreshed. That makes the label show the updated total, and it keeps the saving next to SetHightScore instead of writing prefs on every pickup. I'll still check that nothing else adds the run's coins a second time, and that coin is reset between runs.

The clear-at-a-hundred-floors test should lock this in. It climbs 4 floors, fires a coin pickup with "trigger Character Coin", then climbs the remaining 96 starting from floor 4. After that it checks that the COIN pref is "1" next to HIGHTSCORE being "100". Collecting mid-climb shows the coin survives until the game ends and is stored exactly once.